Finding nodes by key in our tree view's node collection is unreliable. A node's key should be found whether it sits at the top or below a parent, even when the child was added by text only. Repeated lookups by the same key should keep returning the node.

Callers use the keyed lookups, ContainsKey and GetNode, on the nodes collection of BaseTreeView to reach entries such as a heater and its services. A child added through Nodes.Add with only a string probably ends up with no key of its own, or one the lookup does not consult. The lookup probably also searches only the top level, so a nested node like "ReadTemp" is reported as missing. I also want to make sure GetNode is a pure lookup. Whether any cache or index behind it changes state between calls still needs a look.

I'd rather fix the collection's own key handling than have callers walk the tree themselves. Otherwise every caller repeats that walk. For a node added by text only, the key should probably fall back to its text. The search should go down into child nodes. The test should build a real view on a shown form, add a keyed parent with a text-only child, and check three things. ContainsKey should find both nodes. GetNode("H1") should return the node with text "Heater". Calling GetNode("H1") a second time should return that node again.